Action and event service packages are built by dropping actor names, variable names, conditions and similar strings straight into XML text. A name or condition containing '<' or '&' produces malformed XML that spliteServicePackage cannot read back. String values should round-trip as plain text, whatever characters they contain.

In this comparison action, generateServicePackage builds m_strExpression1 and m_strExpression2 as actor name plus "." plus variable name. It then fills m_strActionFormat with those expressions, both actor names, both variable names and m_strCondition, all verbatim. A condition such as "<" or "<=", which is very likely here, or a name with '&', breaks the XML. I escape each of these string fields with SecurityElement.Escape at the point of formatting. I escape the composed expressions rather than the parts before joining, so the stored fields stay unescaped. The enum, ids and clone indexes are numeric and need nothing. The nested action's XML in strContent must stay raw, since it is inserted as child markup that spliteServicePackage reads back as a node. I also leave the action id and StrActionName alone here. The comment above the call needs updating to match.

The same unescaped pattern appears across the other action and special-event classes, so they get the same treatment. A test should round-trip a condition like "<=" and a name containing '&' through generate and split. It should check the values come back unchanged and the nested action still parses as a child node.